When a service call fails and the error body is not valid JSON, is a nested object, or is the literal null, the proxy fails with a JSON parsing or null-reference exception instead of a FaultException. Callers need these unusual bodies to still arrive as a FaultException, using the raw text when nothing better parses.

Right now each error path calls JsonConvert.DeserializeObject twice. The first call reads a TorvonixFaultException and checks its Message; the second reads a Dictionary<string, string> and looks for a "Message" key. Several things can go wrong. A body that is not JSON throws from the first call. A body with nested objects or arrays throws a JsonException from the dictionary call. A body of "null" deserializes to null, so dereferencing Message or calling ContainsKey throws a NullReferenceException. None of these reach the raw-text fallback. Only one site guards against this, by wrapping the block in a try/catch on JsonException, and even that misses the null case.

I don't want to copy that try/catch into every method. Instead I'll add one helper, ReadErrorBody<T>, that returns default on a JsonException. Each call site then uses a null-conditional Message check and substitutes an empty dictionary, so control falls through to the raw-body FaultException, which is probably what follows in this file. The same edit goes into every proxy method. The existing try/catch can then be dropped, along with the comments that say the call throws.

Tests should cover five bodies. A non-JSON body, a nested body and "null" should each give a FaultException carrying the raw text. A structured fault should still be rethrown through GetAsFaultException, and a flat {"Message":…} body should still use its Message value.